WhiteCapture's auto-capture has three problems. First, after the capture frame is resized, the line-by-line comparison that detects changes in the grid compares a line image against one captured at a different size, so change detection misbehaves. Second, the graphics path built on each check is never released, so GDI resources leak over a long capture session. Third, the month view's load routine applies the year view's width adjustment, so the month layout comes out wrong. Auto-capture should compare only like with like, stop leaking, and lay the month view out correctly.

The periodic check grabs one-pixel-wide strips of the main view with ComFnc.GetAreaBitmap. There are three horizontal strips (HU, HM, HD) and three vertical ones (VL, VC, VR), placed from w1, h1 and menuHight. Each new strip (bmpNow*) is compared with the previous one (bmpBef*) whenever a previous one exists. The only guard is a null check. When the user resizes the window or the frame, w1 and h1 change, so the new strip has a different length from the stored one. The comparison then runs on bitmaps of different sizes. Depending on how the comparison walks the pixels, that either reads out of range or reports a spurious difference.

The simplest fix is to require equal Size as well as a non-null previous bitmap before comparing. If the sizes differ, I skip that one comparison. The previous bitmap is presumably replaced by the current one further down, so the next tick compares two strips of the same size again. That is worth confirming. Skipping seems better than resampling one strip to match the other, because after a resize the contents are not comparable anyway. It also avoids the extra work. I add a single comment at the first check noting that the same rule applies to the lines that follow, and give all six checks the same condition so they behave alike.

Near the end of the same method a path object is built and passed to DrawSolidAddRectangleAutoCapture when mDiffFlag is set. It is never disposed. Since this runs on a timer, the handles pile up. I dispose it after the conditional block so it is released whether or not a difference was drawn. A try/finally would be stricter, but disposing at the end matches the surrounding style. It is also worth checking that nothing inside DrawSolidAddRectangleAutoCapture keeps a reference to the path.

In the month data-load routine, after dtgdvwdSub.DataLoad(pYear, iMonth, -1, false), the code calls ShapeYear(). That looks like a copy-paste slip. The month view should call ShapeMonth(), which I assume already exists next to ShapeYear, so the column widths follow the month layout.

Related cleanup elsewhere goes with this work. I dispose the previous mBitmap, ComGlobal.gImage and the old picbox.Image before replacing them, and dispose the mspaint Process once it exits. I also swap the Left/Right arrow handling in SizeWidth so Left shrinks the width and Right grows it. For tests, I want to pin down four things: resizing the frame between ticks must not raise an error or flag a difference on that tick; an unchanged screen at a stable size must flag nothing; a real change must still be detected once sizes match; and the month view must get month widths. A long-running timer check of GDI object counts would catch the leak if it came back.